The phone full-screen chart view still looks up its chart as an EmbeddedChartView. The full-screen screen should treat its chart as the general ChartView, so it stays consistent with the chart component used elsewhere and keeps working as the chart views are reorganised.

Today PhoneFullScreenChartView resolves the view with id full_screen_chart_chart through FindViewById<EmbeddedChartView> and exposes it as an EmbeddedChartView property. The full-screen chart is not really the embedded variant. Binding to that narrower type ties this fragment to embedded-specific behaviour and probably breaks if the layout is moved onto the plain ChartView. The change is to look up and type the property as ChartView. The name stays ChartView, so the property and type share a name, which C# allows. I will avoid a cast or adapter and keep the single typed lookup.

What also has to change is the layout element behind full_screen_chart_chart. It must create a ChartView, or a subclass of it, or the generic FindViewById will fail at runtime. That still needs checking. I also need to check any member this fragment calls on ChartView that existed only on EmbeddedChartView. The panel work elsewhere, such as the summary view binding in IndicatorPanelGridArea and the scale precision source now subscribing and unsubscribing symbol replacement, probably goes along with this. A test should open the phone full-screen chart, confirm the chart view resolves and binds, and check the back, plot-type, indicators and drawings buttons still act on it.